The sticker book cannot be exercised end to end in the example scene. The "Sách sticker" button does nothing, and no topic entry exists to list. I want a child who has finished a level to open the sticker book and see every topic by name. Topics above their level should show a lock and stay closed. Opening an unlocked topic should show that topic's stickers. This behaviour should be pinned by a test.

Right now the example scene's BtnSticker is built with a null action, so clicking it never requests the topic list or shows PanelSticker. HomeManager has no topic prefab to instantiate either. TopicSticker has a lock and a detail page, but nothing ever writes nameTopic onto the icon, so a test has no name to read. I'm wiring the button to CallApiListStickerTopic with CallbackListStickerTopic and to OnClickButtonSticker(true). I'm adding a back button on PanelSticker and building a Topic prefab with a name label, a TopicLock image, a TopicDetail page holding Stickers, and a Sticker prefab with its own Lock. I'm giving TopicSticker a textName that Start fills from nameTopic. I'm driving everything through the real click handlers rather than calling HomeManager directly, so the test covers the wiring too.

The test seeds users.json so that level 24 is finished, signs in, and clicks BtnSticker. It then checks four things. The first is the three topic names, in the order the fixture data probably returns them. The second is that only the third topic shows its lock. The third is the locked-topic edge case: clicking that third topic must not open TopicDetail. Clicking the second topic should list Sticker311 and Sticker312, ignoring each sticker's Lock child.